Converting a millisecond Unix timestamp to a local DateTime gives wrong times whenever the local UTC offset at that moment differs from the offset at the 1970 epoch, such as during daylight saving time. Results should match the true local time for every timestamp.

Right now GetDateTime(long) turns the 1970-01-01 epoch into local time through the obsolete TimeZone.CurrentTimeZone and then adds the milliseconds. So whatever offset applies at the epoch is carried to every result. If the zone's offset at the target instant is different, because of daylight saving or a historical rule change, the local time comes out off by that difference. I'll anchor the epoch as a UTC DateTime, add the milliseconds in UTC, and call ToLocalTime only at the end. That applies the offset for the actual instant and avoids TimeZone entirely. The other converters in the project that use the same epoch-in-local-time pattern get the matching fix in both directions, so the pairs stay consistent.

The result should still be a local DateTime. 86400000 should still add exactly one day. A test should check that 0 gives local midnight plus the zone offset (08:00 at UTC+8). It should also check that a summer timestamp in a daylight-saving zone gives the correct local hour, and probably that a negative timestamp still works.